The column drag-and-drop code in the workbook tree list has casts that do nothing, along with unclear local names in nearby tree list and processor code. This noise makes the column-reordering logic harder to read and review. I want it tidied up without any change in behaviour.

In the drag handling, when a dragged or target column isn't a regular one (DisplayStyle differs from ColumnStyle.Regular), the code resolves it to its group's first column through Parent.LeftChild and casts that with `as WorkbookTreeListColumn`. Lookups into TreeList.ViewInfo.ColumnsInfo are also cast `as ColumnInfo`. Since the assigned variables are already typed as WorkbookTreeListColumn and ColumnInfo, the indexer and LeftChild probably already return those types. That makes the casts dead weight. They also suggest a null could come from a type mismatch, which can't happen. I'll drop them. The existing null checks on colInfo and targetColumn stay, because a missing column or group can still produce null.

I need to confirm the declared return types of LeftChild and the ColumnsInfo indexer. If either returns a base type, removing the cast won't compile, and the assignment would need an explicit cast instead. Alongside this, vague locals elsewhere (item2, objOrItem, columnsWosCollection, and visibleWidth where the value is really hidden width) get descriptive names. No behaviour changes, so the existing drag-reorder tests should pass untouched. A test could pin down that dropping onto any child of a grouped column places the drop at the start of the group.